CheckElement rules written with value forms, such as "smp_CostOfSales()", currently produce no result. When the if-condition passes, the then-element's value is looked up but never checked, so rules like "when sales are reported, cost of sales must be 40" can never pass or fail. They should give a pass or fail that names the then-element.

In CheckElementRule, when ThenElement contains "(", the code resolves it with ProcessElementValue into strIfEle and then stops. It never compares that value, never sets RuleType and never sets ruleResult, so the rule returns nothing. I will treat the then-side the same way explicit elements are handled. I split ThenConstant on '|', pass any match with IsValueCompare using ThenOperator, then fill in RuleType "CheckElement", a null elementContext, IfelementId and ThenelementId (the part of each element before '('), and ruleResult. If ProcessElementValue returns null, the then-element is missing from the instance, so I leave the rule not applicable and produce no result.

The enclosing branch also needs an else for when its condition does not hold, which is probably when the if-condition fails. That case should yield a passing CheckElement result whose ThenelementId is taken from IfElement. A test should load Revenue 100 and run the rule twice, with cost of sales 40 and then 30. It should check that each run returns exactly one result: the first passes, and the second fails with ThenelementId "smp_CostOfSales".